The card library tests still describe the old, small card set. They expect 24 cards at the top level and 5 in Core Game's wave 1. They expect the Nortec weapons to be just the two MK rifles, and the Psychogenics expansion to be empty. The game now ships a much larger card set, and Psychogenics has cards of its own, so these expectations no longer match what a player browsing the library sees. The library tests should describe the real card set: counts, first and next cards per category, and Psychogenics' own contents and categories.

The library tests walk the browser from the top. They check the "n/m " index text, the categories offered, the breadcrumbs and which card is on display. The numbers they assert were true for the earlier card data. The top level shows "1/24 " and the root total is "24". Core Game's wave 1 shows "1/5 ", runs from GATHERER to OVERSEER and wraps on PREVIOUS/NEXT. Nortec item weapons start at MKII_SPARK_JUMPER_ASSAULT_RIFLE and step to MKIII_PLASMA_ARC_SHOTGUN. A separate test asserts that PSYCHOGENICS shows "0/0 ", no card and no categories.

The cause is content, not library logic. The card set now has many more cards. There are new weapons, new hive cards and new abilities such as damage reflection, redirect, replace and injection, which the ability tests now cover. Psychogenics has gained an enemy and an item. The store details now list "1 ITEM CARD" and "1 HIVE CARD" for that expansion, which agrees. The library code can stay as it is, so the fix is to bring these tests' expectations in line with the data rather than change how the library counts or orders cards.

The new values are these. The top level reads "1/42 " and the root total is "42". The existing comment still holds: everything but divisions and resources, with a hive card counted once per copy in the wave lists. Wave 1 grows to six cards. GATHERER is still first and OVERSEER still last, so PREVIOUS from the first card shows "6/6 " and NEXT wraps to "1/6 ". Nortec weapons now number four. The first is CHAINSAW and the next is HEAT_LANCE, probably because the list is ordered by name, ahead of the MK rifles. The zoom test follows the same list, so it opens on CHAINSAW and steps to HEAT_LANCE at "2/4 ". PrevZoom goes back to CHAINSAW, and closing zoom shows CHAINSAW. I leave the troop, wave 2 and MED_BOT path as it is.

The empty-expansion test no longer describes anything true, so I rename it to say that Psychogenics shows its own cards. Tapping PSYCHOGENICS now gives "1/2 " with DRONE displayed and the categories ENEMY and NORTEC. NEXT moves to "2/2 " with STIMPACK. This also checks that expansion filtering works: the view shows only those two cards, not the core set.

One edge case is the old "0/0" path. With no expansion empty any more, nothing in this file exercises an empty category. I accept that loss rather than invent fake data to keep it. Something related is happening elsewhere. Item decks now refill whenever they are empty, without first checking that the item bag has cards. That looks like it relies on the larger item pool never running dry, which still needs a look, but it is outside these tests.

What the tests should pin down is exact. They should check the totals at the root and in each category, which card is first and which comes next in every list they touch, and wrap-around at both ends of wave 1. They should check that the zoom navigation walks the same list as the browser. Psychogenics should show its two cards and its own ENEMY and NORTEC categories. The reset test after returning to the menu should also expect "1/42 " with only the CARDS> breadcrumb.